Several tests in PageTests type a value straight into a drop-down row, one the row's list does not offer, such as a number past the last extent, temporal extent, polygon or reference system. Each test does this by writing out the same two lines of property-descriptor plumbing, and the helper meant for choosing a listed value cannot be used because it first asserts that the value is listed. The tests should say "enter this text in the row" in one readable step, the same way they already say "pick this choice". The behaviour under test must not change.

Today Pick(GridItem, string) asserts that the label is among Choices(g) and then calls g.PropertyDescriptor.SetValue on the row's ITypeDescriptorContext.Instance. The tests that check out-of-range entries (refSysInfo "2", dataExt "2", tempEle "2", polygon "3") must skip that assertion, because those values are not listed. So each one declares a local GridItem and repeats the SetValue call inline. That is four copies of the same cast-and-set expression, and the intent, "type a value the list may not have", is hidden in plumbing.

I will split Pick in two. A new static Enter(GridItem, string) does only the SetValue on the instance, with a short comment saying the text need not be in the drop-down. Pick keeps its Assert.Contains and then calls Enter, so a picked value still goes in through the same path as before. I prefer this to adding a flag to Pick that turns the assertion off. A bool argument would read badly at the call sites. Two names make it clear which tests rely on the value being listed and which rely on it not being listed.

Each inline site then becomes a single Enter(Row(...), "n") call. The Page<...>() assertions that follow stay the same. They check that the page did not change, for example that PgBoundPoly is still showing after "3", or PgExExtent after tempEle "2". The tests should pin the same outcomes as before. In-range picks still navigate, and numbers past the last entry leave the current page in place. Nothing outside the test file needs to change for this refactor.